In the report layout initialization code, several control constructions are packed onto single lines, sometimes four to a line. Examples are the heading and content labels, the XrLabel37/42/46/47 labels, and a run of XRTableCell fields. This makes the setup hard to read, hard to search, and noisy to diff, because touching one control shows up as a change to a line holding several others. Each of these assignments should sit on its own line, with report behaviour left exactly as it is. The same cleanup is wanted across the related report files.

Right now the setup method creates GroupHeader3, GroupFooter2 and xrLogo one per line. Then it suddenly crams statements together: xrlblHeading and xrlblContent share a line, XrLabel37, XrLabel42, XrLabel46 and XrLabel47 share another, and the eight table cells xrTableCell6 through xrTableCell61 are split four and four across two lines. Nothing here is wrong at runtime. The problem is readability and reviewability. When someone later changes, for example, the initializer of xrlblContent, the change shows up on a line that also constructs xrlblHeading, and a line-based search or blame on one field lands on a line about several.

The fix is purely mechanical. I split every semicolon-separated statement onto its own line, in the same order, with the same object initializers: LeftF 100F and WidthF 500F for the heading, plus TopF 23F for the content label. Order matters to me only to keep the change obviously behaviour-neutral. These are independent field assignments, so reordering would also be harmless, but keeping the order makes that easy to check. I am deliberately not touching the laDetail and laFooter array initializers that follow. They also construct several labels inline, but they are single expressions that build arrays, and breaking them up would change structure, not just line layout. The related dashboard report gets the same one-statement-per-line treatment for its paired table, row and cell constructions. Other report files probably need a look for the same pattern.

No logic changes, so a test only needs to pin down that the report still builds and renders identically. The layout properties of xrlblHeading and xrlblContent should be unchanged, and every field should be non-null after initialization.